When an old-style InvertedDraggable group is dropped, the objects in its plain triggerOnDrag list are triggered a second time instead of being released. A grab followed by a drop leaves them triggered twice, so doors, lights or other listeners stay on after the drag. Ending a drag should undo what the grab did, the same way the relation lists already behave.

At drag end, InvertedDraggable loops over triggerables and calls Trigger again, as it already did on grab. The relation lists get Untrigger at the same point. The comment there even spells out that the plain list is triggered again. So any Triggerable in triggerOnDrag sees two Trigger calls and no Untrigger, and a counting listener ends a drag at +2 instead of back at zero. The fix is to call Untrigger in that loop, matching the relation lists and pairing with the grab's Trigger. I also need to reword the comment so it no longer describes the old behaviour. I don't want to drop the Trigger on grab instead, because listeners should stay active for the whole length of the drag.

For the test, I'll add a small recorder that counts up on Trigger and down on Untrigger. I'll wire it into an old group's triggerOnDrag, perform a full drag, and assert that the count ends at 0. The existing old-group drag tests keep covering the position behaviour.